The guild battle menu decides whether a battle is in progress by comparing the GvG status to a bare 0. Other guild and quest screens use the same unexplained numeric codes. The status checks should read by meaning, so readers and maintainers can tell which state each screen expects.

In GuildMenuBattle.Renew, in_battle is true when m_GvgTop.GvgStatus equals 0 and GvgMapList is non-null and non-empty. That flag toggles m_BattlePivot and m_InfoPivot. The 0 carries no meaning on its own. The same literal shows up as "in battle" in the schedule screen and as the GvgRescode success value in the quest-start handlers, so the screens agree only by convention. I'm switching the comparison to the named in-battle state, GvgConst.GVG_STATE_IN_BATTLE, the same constant the sibling screens move to for gvg_status and GvgRescode.

The constant has to equal 0, or the battle pivot would stop showing in the one case where it should. I keep the null and count guards on GvgMapList as they are. A quick check should confirm that a status equal to the constant, with a non-empty map list, still activates the battle pivot and hides the info pivot. Any other status, or an empty or null list, should do the reverse.